The feed card's context menu only offers "who reads this feed" and delete. Users have no way to open a feed's properties or to rate and review the feed from the card, even though both dialogs exist. Both should be reachable from the card's menu.

Today UIUserFeed adds two items through AddMenuItem: miWhoReadsThisFeed and miDelete. WhoReadsThisFeed is a plain EventHandler, so the form has to rely on its selectedFeed field to know which feed was meant. For properties and review I prefer to add two UserFeedEventHandler events, FeedProperties and FeedReviewAndRate, that pass the card's own userFeed. The form then opens FeedPropertiesForm, or a ReviewForm with UserFeed set, without depending on which card is selected. Each click handler checks for null, so a card with no subscribers does nothing. The items go before the existing ones, and the form wires both events where it already wires the others.

The test should build a card from a signed-in feed and subscribe lists to both events. It should click each item by name through ContextMenuStrip.Items and assert that each event fires exactly once, carrying that same feed. It should also check the Properties label reads "Properties...". That label probably comes from whatever AddMenuItem uses for text, which still needs a look.